The code that restores a saved test curve from preferences uses meaningless local names: array, array2 and item. A reader cannot tell which list holds volumes and which holds gains. This slows down anyone debugging how stored results become test nodes. The names should say what each value is, and behaviour must not change at all.

When a test curve was saved, the loading block sets hadTestCurve, clears testNodes and gainList, and reads two comma-separated preference strings under TestResultParamsStr and TestGainsStr. It parses both with the invariant culture. For each index it builds a Node with id i + 1, the truncated frequency from App.freqList, the parsed volume and a Q of 0.8. It then appends the parsed gain to gainList. The split arrays are called array and array2, and the gain is called item, even though the other parsed value is already named volume. I am renaming them to volumes, gains and gain so the loop reads as it works.

This is only a rename. The split calls, the parsing, the loop bound and the Node construction stay exactly as they are. The loop still runs over volumes.Length and indexes gains and App.freqList with the same i. So any length mismatch between the stored strings behaves as it did before; I am not fixing that here. The related clean-up elsewhere, such as tempThreshold and tempGain1, goes along with this. No new test is needed beyond checking that a saved curve still loads to the same nodes and gains.